The group synchronizer's public entry point is named SyncronizeAllUsers, even though it synchronizes Azure AD groups: display names, membership changes and deletions read from the group delta feed. User-name sync is a separate concern with its own settings. The misleading name makes call sites and tests hard to read, and it invites confusion with user synchronization. The method should be named for what it does, without changing its behaviour. Every caller should use the new name, including the integration tests that exercise group membership and group deletion.

Today ADGroupSynchronizer exposes a method called SyncronizeAllUsers. It begins by reading ADNameSynchronizer.SettingNameForADSyncUsersCompletedAtLeastOnce, which is probably a guard that waits until user sync has run at least once. The tests show what it actually does. It applies group membership removals and additions from Graph, picks up a display name change such as "Sales and Marketing", follows a stored delta URL (SettingNameForDeltaUrl) through nextLink and deltaLink pages, honours "@removed" entries, and handles a deleted group by emptying its members while keeping the old display name. All of that is group work. The name probably dates from the user-name synchronizer and was never changed.

I'll rename the method to SyncronizeAllGroups and keep the existing "Syncronize" spelling. Fixing the spelling at the same time would make the name inconsistent with any sibling methods on ADNameSynchronizer, and it would widen the change for no gain. I'm not adding a forwarding alias under the old name either. An alias would keep the misleading name alive, and since these classes are resolved through Ioc, the callers are internal. The body stays exactly as it is, including the check on the users-completed setting, so behaviour doesn't change.

Besides the method itself, every call site has to change. In the test file that means the four tests that call Ioc.Resolve<ADGroupSynchronizer>().SyncronizeAllUsers(). I still need to search the rest of the project for other callers, such as a scheduled job, a controller, or a Hangfire-style registration that refers to the method by name or by string. A string reference would not fail to compile, so it is the one that could silently break.

The tests need no new assertions, because the rename changes nothing they check. They should keep pinning down the expected member IDs after removals and additions, the paged delta with a deleted member, and the preserved display name after a group is deleted. If they compile and pass under the new name, the rename is complete.